The passive-stat upgrade test builds its whole scene by hand: the main camera with its ProCamera2D parts, tagged left and right walls, a level object with a LevelManager, and a fish with its life, movement speed and bite and spin attacks. That hand-wiring is long, duplicates setup found elsewhere, and breaks whenever the player's setup changes. Build the scene with the shared test helpers instead, keeping the assertions on the upgraded stats unchanged.

Today the test creates inactive objects through Off, tags a camera object "MainCamera" and gives it Camera, ProCamera2D and ProCamera2DNumericBoundaries, makes two bare objects tagged "LeftWall" and "RightWall", adds a LevelManager, and assembles a Player with PlayerLife, a Stat of base 100 for movementSpeed and two BiteAttack objects. It then activates the level and the fish by hand. The project probably has a shared Scenes helper that covers all of this: LevelCamera, Walls, Root, Fish and Activate. I'll rely on those rather than keep a private copy that drifts from how other tests build the player.

The subtle part is that a fish from the helper is probably not a bare Player. Its PlayerLife likely starts with some default life, and the test buys one point of Life and expects the result to reflect only that purchase. So I set MaxLife and Life to zero before activation, so the bought Life is the only point. Likewise, the helper fish already carries a movementSpeed Stat, so I set its baseValue to 100 instead of replacing the object. The fish's attacks should come from the helper too. I still need to check that they start at a damage that yields 1.4 after the upgrade. Walls(0, 0) places both walls at the origin, which should not matter here.

Because the fish GameObject variable goes away, the scale assertion reads fish.transform.localScale. All the expected values stay as they are: damage 1.4, base speed 122, scale 1.25, time 5 and cooldown reduction 0.07. That way the test still shows that each passive stat applies exactly once.